The entity's reflection-based lookups for the "Key" value, the "SBFlag" value and any other labelled property throw a NullReferenceException when the matched property is still unset. Callers that ask before a value is assigned crash. These lookups should return null for an unset property, the same as they already do when no property carries the label.

Each of the three lookups loops over the public properties, reads the LabelAttribute, and when the label matches it calls GetValue and then ToString on the result. If WtckId, sb_flag or whatever property the label points to is still null, ToString is called on null and throws. The comments even say the caller has to assign the value first. There is already a null return after the loop, but it only means no property matched the label. So I make an unset value also return null, using the null-conditional ToString in all three methods, and I rewrite the comments to say so. The sibling entity's versions of these lookups get the same behaviour through an explicit null check, so the two files agree.

One side effect is that null becomes ambiguous. For the "Key" lookup, a comment after the loop already says null means no labelled property, not an empty key. I keep that and let the in-loop comment state the new case, and callers that relied on the exception to catch a missing key probably need a look. Tests should cover each of the three methods: a null property returns null, a set value returns its string, and an unknown label still returns null.